Moving a bill from the Front tables to the real tables loses or misfiles stock data in three cases. First, when a bill that has already been moved is moved again with extra lines, the per-line sale stock document keeps only the new lines and drops the earlier ones. Second, when a duplicate entry forces the bill under the next TransactionID, its stock lines are still linked under the old number. Third, shops using prepaid top-up or loyalty fail the transfer. Stock documents should always match the whole bill under its final number, and every feature's data should move.

When the stock type is FromNormalDocument, the transfer calls PrepareDataForCreateSaleDocumentForOneTransactionForDocument before BeginTransaction and always passes orderID. That restricts the work tables to the newly added order lines. This suits the day's summary, which adds amounts, so counting old lines again would double them. It does not suit the per-line document. That document is cleared and written again for the whole bill, so a second transfer with only the new lines leaves a document that has lost everything moved the first time. I want the orderID filter to apply only when isSummaryStockAmountInOneDay is set, and an empty filter otherwise, so the per-line document is rebuilt from every line of the bill. I prefer this to patching the per-line writer so it appends. Append logic would have to reconcile lines that changed or were voided. A full rebuild stays consistent with how that document is already cleared.

The duplicate-entry path has a second problem. When the bill's number is already taken, the moved bill gets transferTransID/transferTransComID, but the work tables were filled from the Front keys (transID, comID). The stock steps that follow then link and write under the old number. So after the Select over createSaleStock, and only when a stock type other than NotCreate is in play and either key differs, I move the work tables to the new keys. The summary work table should probably be touched only when isSummaryStockAmountInOneDay is on and the type is FromNormalDocument, so I pass that as a flag. I still need to check which tables the FromSaleDocument path fills before relying on the same rename there.

Third, the LOCK TABLES list in LockTableForTransferFromFrontToRealTable has no entries for the prepaid top-up and loyalty tables. While the locks are held, MySQL rejects any table that is not named, so those features fail during the transfer. I add two Boolean parameters and lock OrderPrepaidTopupInfo with its Front table, plus OrderLoyaltyCard and the VSmart master, detail, redeem and generate-info tables. The VSmart payment and discount data tables may not exist on older databases, so I add them only when IsTableExist finds VSmart_OrderDiscountData. The caller passes hasPrepaidTopupFeature and hasLoyaltyFeature. I should confirm how those are worked out and that any alias used in those queries is also listed.

One edge case is that the prepare step runs outside objTran. A failed transfer followed by a retry runs it again. For the per-line document that is harmless, since it is rebuilt in full, and the comment should now say so. The key move after a duplicate entry also has to give the same result when run a second time.

The tests should pin each fix down. For the second transfer with property 128 and autoClose off, the type-10 document should link four lines in order. Order line 1 gives product 101 at 6 and product 102 at 1.5, line 2 gives 101 at 1, and the new line 3 gives 101 at 2. DocDetail and SaleVoidDocumentOrderDetailLink should each hold exactly four rows, which shows there are no leftovers.

For the duplicate entry, moving bill 5 twice should make the highest TransactionID 6. Transactions 5 and 6 should each have three linked DocDetail rows, six in all. The feature test should turn on properties 119 and 120 as well as 22 and 45. It should then expect OrderPrepaidTopupInfo, OrderLoyaltyCard and VSmart_OrderMaster to be filled, their Front tables to be empty, and ErrorLog to stay empty.